When CanLearn switches the active compartment, TakeRecordCard still hands out cards from the compartment that was active before, because its cached list survives the switch. After a switch, the next card should come from the newly active compartment so that learning follows the cardbox's limits.

TakeRecordCard reloads cardsToLearn from activeCompartment.OrderedRecordCards only when the cached list is null or holds no more than activeCompartment.LowerLimit cards. SelectCardbox and ResetCardbox null it out. CanLearn can move activeCompartment to another number, and it then fires IsActive on both the old and the new compartment, but it leaves the list alone. If the old list still holds more than the new compartment's LowerLimit, the next TakeRecordCard keeps serving stale cards from the old compartment. I reset cardsToLearn to null inside the branch that already detects old.Number != activeCompartment.Number. That way the next take reloads lazily through the existing path. Keeping the reload in one place beats reloading eagerly inside CanLearn.

If the number does not change, the list stays as it is, so taken cards are still not offered again. I also need to extend the comment in TakeRecordCard. A test should fill compartment 1 with a, b, c, d, e and give compartment 2 an UpperLimit of 2. After two successful resorts, CanLearn should make compartment 2 active, the next card should be "a", and after success, compartment 1 should hold c, d, e and compartment 3 should hold a.